The category header in this user control assumes its title element and marquee element are always present, and it writes to both unconditionally. On a page or layout that leaves out either element, the category code fails instead of rendering the rest of the header. Also, when a category has its own navigation bar text, the marquee is left untouched, so that text never appears there. The control should tolerate either element being absent. When present, the marquee should show the category's navigation bar text if there is one, and fall back to the generated description otherwise.

Today, once the category row is loaded, the code sets divCategoryMenuTitle.InnerHtml to c1_name with no check. Later it writes the long generated "manufactures, suppliers, …" sentence into divMarqueeText, but only when category_nav_bar is empty. If either control reference is null, as it probably is when the markup hosting this user control leaves the element out, that assignment throws a null reference. For the title, the exception stops the breadcrumb, meta description and banner handling that come after it; for the marquee, only the banner handling comes after it. The other gap is that a non-empty category_nav_bar goes nowhere near the marquee, so the one piece of text written per category is dropped.

I'm guarding each write on the control reference itself, not wrapping the block in a try/catch. Swallowing exceptions would also hide real data problems in the same block, and a missing element is an expected layout choice, not an error. For the marquee, I'm turning the single if into an if/else-if pair that both check divMarqueeText for null. An empty category_nav_bar gets the generated sentence, and a non-empty one is written as it is. I'm leaving the pageURL breadcrumb, category_meta_description and the banner branch as they are. Whether other places in this control touch these two elements without a check still needs a look.

Edge cases: with both elements absent, the method should run to the end and still fill in the breadcrumb and meta description. With category_nav_bar holding a value, the marquee should show exactly that string and not the generated text. With it empty, the marquee should show the generated sentence built from c1_name. Tests should cover each element missing on its own, plus both values of category_nav_bar with the marquee present.